The SmartLearning meter's callers talk about "color 1", "value 2" and "bar1", which says nothing about which ring is meant. When the learning and reinforcement styles are set up or bound to Completion and Total, readers have to look inside MeterView to learn that 1 is the outer ring and 2 the inner one. The API should name the rings by position so the calls read correctly on their own.

Today the AsLearning and AsReinforcement extensions call SetColor1 and SetColor2, and the binding wires Model.Completion to SetValue1 and Model.Total to SetValue2. The comment on AsLearning refers to "bar1" to explain that its colour matches the MeterView default. MeterView is moving to position-based names (outerBar, innerBar, outerLabel, innerLabel, with OuterBar/InnerBar/OuterLabel/InnerLabel properties), so its setters probably become SetOuterColor, SetInnerColor, SetOuterValue and SetInnerValue. This file has to follow, or it stops compiling. Behaviour stays the same. The colours (#544aa6 and #79c969 for learning, #49a5e5 and #79c969 for reinforcement), the animate flag passed as true, and the mapping of Completion to the outer ring and Total to the inner ring all carry over unchanged. I also update the comment to say outerBar.

I keep this a straight rename, not a redesign such as a single method taking both values. That keeps the change mechanical and easy to review. The styleable attributes mvLabel1Size and mvLabel2Size keep their names, which probably avoids breaking layouts, so I leave any XML alone. Other callers of the old setter names still need a search across the project. Beyond compiling, a check worth pinning is that Completion still drives the outer ring and Total the inner one.